The test harness's "tap" presses any named button, even one a player could not press: a hidden start button on a locked map card, a buy button for a gun already owned, or anything under a tutorial mask. Tests therefore pass for flows no player can reach. A tap should press only buttons the player can press, and should report when it cannot. The menu tests must still run their real flows.

Each menu test builds its player with GameRun.InMenu on a fresh data directory. That is a first-run player, and a first-run player is led through guide lessons that mask the menu. For now this does no harm, because a tap reaches buttons under the mask. Once a tap honours what the player can press, taps such as UIS_MainTaskItem, UIS_ShowAttrNotEnough or UIS_Setting will probably be refused while a lesson holds the screen. One fix is to tap through every lesson inside each test, but that hides what each test is about and ties it to the lesson script. Instead I give these tests a player who has already done the lessons. For the settings test I mark more lessons done, up to 6, because the settings button is probably held by a later lesson than the mission start. The restart half of that test reuses the same directory, so the progress has to be saved to disk, not just held in memory.

The shop, gun, level and guide tests need the same change. The guide tests keep the lessons turned on on purpose. Tests should pin down two things. A tap on a hidden start button on a locked map returns "no button for … can be pressed", loads no scene, and leaves energy at 5. The highlighted lesson button still works with one tap.